Navigation properties on the meeting-participant model, and similar ones across the other models, crash when the row a foreign key points at is missing. If a meeting, participant, employer, designation or receptionist record has been deleted, or the key holds a stale value, reading the property throws an index-out-of-range error. That takes down whatever page or serializer touched it. A reference whose target no longer exists should read as null, the same as an unset key does today, so callers can handle it gracefully instead of failing the whole request.

Each lazy navigation getter here follows the same pattern. It checks that the key is usable, with `MeetingFK >= 1` and `ParticipantFK >= 1` for the integer keys and `!= null` for `EmployerFK`, `DesignationFK` and `ReceptionistFK`. If the backing field is still null, it runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and takes element `[0]` of the result. The guard only proves the key has a value. It does not prove a row exists. When the query returns nothing, `[0]` throws, and a property read that should be harmless turns into an exception. Callers already accept null from these getters when the key is unset, so null is the natural answer for a dangling key too.

I'll replace the indexer with `FirstOrDefault()` in all five getters, keeping the guards, queries and caching fields as they are. A try/catch around each call, or an explicit count check, would also work. Both add noise to code that is clearly stamped out from one template, though, and `FirstOrDefault` keeps each getter a single line. It also matches what I'm doing to the sibling models: Meeting, MeetingMinutes, MeetingAgenda and the Noncorporate-style model with Title, Rank, AddressTown and others. Those all use the same `[0]` idiom, and several of them need `using System.Linq` for the extension method. I still need to check whether this file already imports System.Linq, and add it if not. I also need to confirm that the `_X` helpers return something enumerable, probably a List.

There is one behavioural edge to keep in mind. Caching only happens when the backing field is non-null. If the lookup yields null, the field stays null, and every later access re-runs the query. That matches how an unset cache behaves today and is fine for correctness, but a missing row costs a database round-trip each time it's read. If a query could ever return more than one row for an `EntryID`, the first is taken, same as before. Any caller that dereferences these properties without a null check will now get a NullReferenceException instead of an index error, so those call sites probably deserve a look.

Tests should pin down three things. With a key pointing to a non-existent row, each property returns null rather than throwing. With a valid key, the same object as before is returned and cached on the second read. With the key unset, either below 1 or null depending on the property, the property returns null without querying.